The defeat result screen is out of step with the rest of the result screens. It still reaches for the old common-data, data, download and battle-data managers and the old delayed-call helper. The victory, boss, replay and infinite-dungeon result controllers now go through the current MainDataManager accessors instead. As a result this controller no longer lines up with the manager API, and it probably does not build.

Bring it onto the same accessors and helpers the other result screens use. Keep the defeat flow the same: report the battle end, refresh the player state, show the gold earned, then let the player return to the stage list or retry.

Today `ResultDefeatController` keeps four manager references that `InitDataManager` fills from `MainDataManager.CommonDataMgr()`, `DataMgr()`, `GetDB()` and `BattleMgr()`. It then schedules `battleEnd` after 0.2 seconds with `CommonFunc.DelayAction`. `battleEnd` reads the wave from the battle-data manager and calls `stageBattleEnd`. That method clears the battle boss and reads `BATTLE_STAGE` and `BATTLE_THEME` from `PlayerPrefsUtil`. It takes the battle time from the battle-data manager and the unit index data from `BattleScript.instance`, and sends `Get_BattleEnd`. The callback fires three follow-up sends, sets the gold label from `br.GOLD` and shows the button layer. `returnToStage` and `retryStage` set a result flag of "STAGE_LIST" or "STAGE_RETRY" on the battle-data manager before going to the world map.

The sibling controllers have already moved. They call `GetLeagueManager`, `GetEquipCharManager`, `GetQuestManager` and `GetStageManager`, and they delay with `Util.GameExtensions.InvokeDelayed`. They also take battle time from `BattleScript.instance.GetBattleTime()` rather than from a manager. The old accessors and types this file uses are probably no longer what `MainDataManager` hands out. So I need to follow the same mapping here rather than invent a new one.

I retype the fields to what the accessors return. The common-data slot becomes the quest manager's type, `A.QY`. The data slot becomes the equip/char manager's `A.MEB`, the download slot takes `GetBattleManager()`'s `A.TBB`, and the battle-data slot takes the league manager's `A.EU`. Several of these member and type names (`E`, `D`, `B`, `C`, `IB`, `A.FLB`, the nested enum values) are unclear. I pick them by matching how the other controllers call the same operations. For example, `A.MEB.VBB` is the user-value enum the boss victory screen also uses. I leave the field names alone, even though `GetCommonDataMgr` now holds the quest manager. Renaming them is churn I don't need for this move.

The battle-end request gets its time from `BattleScript.instance`, as the boss screens do. That assumes the battle script is still alive when the delayed `battleEnd` runs. The unit index data already relies on that, so I add no new risk there. The per-theme follow-up no longer goes to the data manager. It now goes through the quest manager's `C`, fed with its own `C` lookup of the theme. The result flags for return and retry move to the equip/char manager's `IB`, not the battle field. `SetBattleBoss(null)` stays on the battle field, so I still need to confirm `A.EU` exposes it. `wave` keeps its default of -1 until `battleEnd` fills it.

Whatever other files still call the retired accessors need the same treatment. Other result screens are in the same sweep. Beyond that, I still need to check for leftover uses of `CommonFunc.DelayAction` and of the old manager types across the project.

A test should pin the flow rather than the names. After the 0.2-second delay, one battle-end request goes out with the stored theme, stage, the wave from the league manager, the battle time, and the unit data. On the response, the gold label shows `br.GOLD` and the button layer becomes active. `ok` hides the button layer and shows the last layer after one second. `returnToStage` and `retryStage` record "STAGE_LIST" and "STAGE_RETRY" respectively before loading the world map.